Energy refill after returning to the game is wrong. Time away is counted from one interval after the saved timestamp, so a player who comes back is short one energy, and the countdown shown is off. Also, a player who sits at full energy for a while and then spends some gets refilled at once, as if the idle time counted. The random launcher has a similar problem: any collider entering it, not just the player, can arm it, and it can push the player more than once. The rule tests should cover these cases.

The offline refill in `PlayerDate` takes the elapsed time as `TimeNow - TimeBefore180`, so it skips one full 180-second interval. It then adds the leftover seconds `k` to `t1` when it should set the remaining time to `180 - k`. With 10 energy and a saved time 180 + 2·180 + 55 seconds ago, the player should have 13 energy and about two minutes left. Today they get 12. The energy test at the top of `RuleTests` encodes the old numbers, so I'm changing it to expect 13. After most of that remaining time it should show a countdown near zero, and a few seconds later 14, with both the counter and the `EnergyCount` pref updated and the timer back near 3:00. The second gap is spending from full. `MemoryTime` is stale while energy is capped, so the next pause/resume backfills energy for the whole idle period. `ReduceEnergy` should restart the clock when spending from `MAX_ENERGY_COUNT`. The test pins this down: set `MemoryTime` an hour back, spend 5 from 20, pause and resume, and expect exactly 15.

For `RandomLaunch`, `OnTriggerEnter2D` and `OnTriggerExit2D` flip `isRandom`/`isSelfJump` for any collider. The push branch also never clears `timer`, so the force can probably be applied again. I'll gate both handlers on the `Role` tag and zero `timer` after the push. I'm keeping the base-class calls unconditional, since `RotationObject` may need them for every collider; that still needs a look.

The test first enters the launcher with `Feet`, which is probably not tagged `Role`. It waits past the 3.5-second maximum and checks for no errors. Then the real player enters and waits, and `isJump` must be set. One frame later the velocity must differ from the launch velocity by less than 1, which shows there was only one push.